Drawing a new shape by dragging on the label canvas is out of step with how the creating-shape choice is now described: an object type plus a shape kind, exposed as named fields rather than as an optional value. Pressing to start a shape should create the object with its proper initial settings. For a line, the drag should pull the line's end point while its start stays fixed at the press location.

Today the press handler in LbxObjectHandler reads CreatingShape as a nullable tuple, using `.Value.type` and `.Value.shape` with null-forgiving operators. It calls SetInitialValue directly on the new object. The model side now declares CreatingShape as a plain tuple with elements named ObjectType and ShapeObjectType, so the `.Value` access and the lowercase names no longer fit. I switch to reading CreatingShape.ObjectType and CreatingShape.ShapeObjectType directly. I call PtObjectUtil.SetInitialValue with the object, the shape kind and resizingObj.Position, which replaces the instance-style call. The rest stays as it is: the 1x1 rectangle at _creatingShapeStartPoint, SetObjectName, and the _onShapeCreationStarted callback.

The handle choice keeps its rule: EndPoint for ObjectType.Line, Center for everything else. The poly object now answers GetHandle and MoveHandleTo for StartPoint and EndPoint by moving the first or last point, so the EndPoint handle should actually move the line's end. Because the tuple is no longer nullable, a default value no longer shows up as null. This path probably only runs while a shape is being created, but that guard still needs a look. A test should check that starting a line selects the EndPoint handle and that dragging moves only the last point, that other shapes select Center, and that the initial value is applied at creation.